Several shared helpers in Module1 have names that say nothing about what they do, mainly `cel` and `ddd`. They are called from many forms: the pose editor, the controller, contact, light, stage and camera settings, and the joystick assignment. Anyone reading those forms has to look up the helper to learn what a line does. I want these helpers to have descriptive names and every call site updated to match. Behaviour should stay exactly the same. The point is that the form code becomes self-explanatory.

Every form that loads values into its numeric up-down controls goes through `Module1.cel(control, value)`. This covers joint angles scaled by `Unit(k)`, `numTime` from motion data, the per-joint deltas in `dltUpDn`, the camera fov/far/near values, the light direction and colour, the contact parameters and the stage settings. From the usage it probably writes a double into the control while keeping it inside the control's Minimum and Maximum. That is how a value like `body->gyro_gain` can be loaded right after the form sets Minimum and Maximum to -100 and 100. `Module1.ddd(int, bool)` is only called from the gyro checkboxes, passing a robot handle and the checked state, so it presumably turns the gyro on or off. Neither name tells the reader any of this.

I'm doing a plain rename across the whole project rather than adding new names that forward to the old ones. Keeping both spellings would leave two ways to call the same thing, and the cryptic one would keep showing up in new code. The names I pick should describe the clamping and the gyro toggle, so the intent is visible at each call site. This is purely mechanical. The arguments, the `double.IsNaN` guard inside the angle loop, the `chkUpDn[k].Checked` condition and the `DisableEvent`/`EnableEvent` brackets around the loads all stay as they are.

The definitions in Module1 need renaming too. So does every caller in the forms, including files I won't open by hand. The compiler will flag any call site I miss, since the old names will no longer exist. A test should confirm that the behaviour is unchanged. An out-of-range value passed to the clamping helper should land inside the control's bounds without throwing, and an in-range value should be set exactly. Toggling either gyro checkbox should still flip the robot's gyro flag.